Finishing the sniper level (level 1500) saves a bogus unlocked level far beyond the last real one. Afterwards, pressing Play from the themes should still open the level selection page, both right away and after a restart. The saved unlock state should stay within the real levels.

When a level is completed, UIManager checks whether m_iCurrentLevel is at or past LevelUnlockedState. If so, it unlocks m_iCurrentLevel + 1, but only when LevelUnlockedState is below m_iTotalLevels. That guard checks the wrong value. For the sniper level, m_iCurrentLevel is 1500 while LevelUnlockedState is still 1. The guard passes, so LevelUnlockedState becomes 1501, and that value is probably persisted. The level selection page is then expected to show after Play, and the test checks that it does. I will make the guard compare m_iCurrentLevel against m_iTotalLevels. A level at or above the total then unlocks nothing. That covers both the last real level and the special sniper level, and normal progress below the total still unlocks the next level. I prefer this to special-casing 1500, which would not protect against other out-of-range level numbers.

The test plays level 1500 from the themes and reports six kills. It then presses Next and Play and asserts that LeveleSlectionPage is shown. Next it restarts and asserts that LevelUnlockedState is still 1, and that Play again opens the level page. This pins down both the saved value and the navigation.